Deleting a sale invoice by its number wipes out every row in tbl_BB that has that number, across all fiscal years. Invoice numbers repeat from one fiscal year to the next, so deleting invoice 12 this year also destroys invoice 12 from earlier years. Both the plain delete and the transactional delete should only remove rows for the fiscal year currently selected in the application, so that history in other years is left intact.

Both Delete_N_BB and Delete_N_BB_Taransaction run "delete tbl_BB where N_BB=@_N_BB", binding only _N_BB. Their doc comments say outright that they remove every row with that number in all fiscal years. That is the bug: N_BB is not unique across years, so any delete reaches back into closed years. The fix is to scope each delete by ID_tbl_SalMaly as well. The value comes from GlobalVars.Global_ID_tbl_SalMaly, the app-wide current fiscal year, rather than a new class property. Callers therefore don't have to change, and the delete matches whatever year the user is working in. Both methods get the same treatment: one uses cmd and docommand, the other cmd1 inside the caller's transaction. The existing Parameters.Clear calls already reset both parameters afterwards. The doc comments need updating to say "current fiscal year".

Edge cases: if Global_ID_tbl_SalMaly is unset or stale, the delete quietly matches nothing instead of erroring. That is probably preferable to over-deleting, but worth a look. Other queries in this class that match on N_BB alone, such as selects or updates, may have the same cross-year issue and still need checking. A test should put rows with the same N_BB in two fiscal years, delete through each method with the global set to one year, and assert that only that year's rows disappear.